When a profile is duplicated in the Profile Manager, the copy keeps the original's Guid. Jobs look up their profile by Guid, so a job tied to the copy can resolve to the original instead. Saved files end up with two profiles sharing one Guid. A duplicate should behave like a brand-new profile: it should get its own Guid, and that Guid should be in the copy's file on disk.

In the ProfileManager duplicate path, the copy gets a unique stripped name via ChangeNameOnly and a new file name via RegenerateFileName. Then it goes into the ListView with its Tag set. Nothing touches its Guid, so it carries the source profile's value. Core.Profiles.GetProfileByGuid then has two candidates for one Guid, and whichever it returns first wins. That is probably the original, so a job bound to the copy quietly runs against the wrong profile.

The fix belongs right where the copy gets its new identity. After regenerating the file name, I assign System.Guid.NewGuid.ToString() the way a new profile gets one. I considered relying on the manager's Close, which is noted as saving every listed profile. But I would rather call Save() on the copy immediately. That way the file on disk never holds the stale Guid, even if the manager is left open or something fails before Close. The original profile is untouched, and I should check that nothing else caches the copy's Guid before this point.

The test should drive the real UI. It enables multiple profiles and opens the manager from the main form's button with a scratch profile active. It clicks Duplicate, takes the last listed profile as the copy, and reads its file before Close. Reading before Close pins down the immediate save rather than the save on close. It then asserts that GetProfileByGuid returns the copy itself and that the JSON "Guid" field matches. Cleanup deletes the copy's file, removes it from the list, refreshes the profile combo, and resets the feature flag and button state.